The single-game tests repeat long click scripts that other tests already contain. Building bot1 copies the whole sword-swing animation recording from the robot lab test step by step. The level-choosing steps, from the main menu through Load, lvl1 and OK, appear both inside StartGame and inline in the level-loading test. When the UI flow changes, every copy has to be edited by hand, and copies can quietly drift apart. Each of these sequences should live in one place and be used by every test that needs it, with no change to what any test does or checks.

Today MakeRobot in SingleGameTests records the sword animation with its own inline sequence. It opens Edit Animation, waits 30 frames, adds a TimeAnim, clicks the time bar at 1, picks Body/Shoulder/Sword, drags the X rotate ring and binds G. The RobotLabTests test that checks the joint angle runs exactly the same steps. On the level side, StartGame goes from the main menu to the Difficult Setup fields, and the test that asserts the loaded blocks and saved level path runs its first half again inline. Its version restarts mainmenu, clicks Single Game, Play, Load, lvl1 and OK, then stops before the second Play.

For the animation, I'll move the sequence into RobotLabTests as an internal static RecordSwing, since it belongs with ClickTimeBar and Pick, which it calls. Both MakeRobot and the joint test will call it. For the level, I'll split StartGame at the point where the inline copy stops. ChooseLevel will cover everything up to OK. StartGame will call it, then click Play and fill in the difficulty fields as it does now. I won't add a flag to StartGame for stopping early: the two callers want different endpoints, and a plain prefix function reads better.

The main thing to watch is that nothing changes in behaviour. The extracted steps must stay in the same order with the same frame counts. StartGame's comment should still describe the rest of its flow. The existing assertions are the check: the joint angle must differ from zero after the swing, the block names must be BlueBirth, RedBirth and Stone, and the saved /level must match the single file in levels. All of them should pass unchanged.